The mirror-selection prompt in the updater is hard to read because several names say nothing about what they hold. Two fields called url1 and url2 keep the primary and secondary download addresses. The list of American country codes has a cryptic abbreviated name. The Loaded and Closed lambdas take parameters named xx and yy. Anyone reading the code to see which URL goes to which mirror, or how the region check works, has to reconstruct the meaning from context. I want these names to be self-explanatory. Behaviour must stay exactly the same.

Right now the window keeps two Uri fields, url1 and url2. The converter path fills them from values[1] and values[2], and only when each string is non-empty. When the user confirms, they go to DownloadManager.GetUpdate together with a boolean that is true when ChosenMirror equals AvailableMirrors.PrimaryMirror. So url1 is the primary mirror's address and url2 is the secondary one, but nothing in the names says so. Only a reader who follows the GetUpdate call and the comment above it learns which is which. The static array NSACArray has the same problem: it holds two-letter codes for countries in North and South America, and IsNorthSouthAmericanCountry checks against it. The lambdas on Loaded and Closed use xx and yy, which looks like a placeholder rather than the usual event-handler signature.

This is purely a readability fix. I'll rename url1 to primaryUrl and url2 to secondaryUrl, matching the PrimaryMirror wording already used in AvailableMirrors. I'll rename NSACArray to NorthSouthAmericanCountryCodes so it reads naturally beside IsNorthSouthAmericanCountry. The lambda parameters become sender and e, the conventional pair. I could instead put comments next to the old names, but comments drift, and the names already appear at the points where they matter. I could also restructure the URLs into a small pair type, but that would touch the GetUpdate call shape, which is more than this asks.

The order of the two arguments to GetUpdate must stay as it is: the first URL is still the primary and the second still the secondary. The boolean flag is untouched. The null handling stays identical: a field that is never assigned because its string was empty remains null, exactly as before. The country array keeps the same contents and stays private static, so the Length check and Contains check behave the same. None of the lambda bodies use their parameters, so renaming them cannot shadow or change anything. I should still confirm that no existing local or field in the class is already called sender or e, which would clash inside those lambdas.

All of these members are private or lambda-local, so other files should not reference them. I'll still search the project for url1, url2 and NSACArray to be sure nothing else reaches them. Reflection or data binding by name would be unusual for private fields, but a quick search rules it out. The XAML is worth a glance too, in case it binds to any of these.

No behavioural test is needed beyond making sure the build still passes. If there is coverage around the prompt, it should confirm two things. The primary mirror choice still sends the primary URL first with the flag set to true. A country code like "US" still counts as American, while a code that is not two letters or is not in the list does not.